In the level-select UI element for the editor world, the local variable holding the LevelEditorWorld is named "leVe". The name is cryptic and makes the enable and click handlers harder to read. The same kind of cleanup is happening in other files. Rename it to something descriptive. Behaviour must stay exactly the same: the unlock step, the saturation, the sparkle and the click interaction.

Right now OnClick and OnEnable each fetch Utilities.LevelEditorWorld into a local called leVe. OnClick calls TryInteraction(null) on it. OnEnable first unlocks the world through WorldManager.UnlockWorld(leVe, false) when UnlockRequirementsFulfilled is true and IsUnlocked is false. It then sets saturation to 0 when locked and 1 when unlocked, and enables the sparkle from IsUnlocked. The only problem is readability: leVe tells a reader nothing. I'm renaming it to editorWorld in both methods, which matches the type without repeating it in full. I'm keeping the two separate locals rather than caching one in a field, because a field could change when the world is fetched and would be more than a rename.

The order in OnEnable has to stay the same. The unlock comes before the IsUnlocked reads, so a world whose requirements were just met shows as saturated and sparkling on that same enable. The existing comments describe this, and I leave them alone. No other code references these locals, so nothing else needs changing. No new test is needed. An existing check is enough if it pins down that a fulfilled-but-locked world ends up at saturation 1 with the sparkle on after OnEnable.